When the server refuses a call, such as a wrong password, an unknown site or a duplicate site name, the controller fails with an XmlException, as if a response had merely been garbled. Callers cannot tell a rejected request from a malformed one, and when no server is listening at all the failure should have the same type. Server refusals and connection failures should surface as WebException. The storage quota passed to tsUpdateSite should also reach the server, so a site's quota can actually be changed.

Today the site tests pin the wrong behaviour: a refused sign-in, a sign-in to a missing site and a duplicate tsAddSite are all expected to throw XmlException. That probably happens because the request helper catches the web error and hands an error body, or nothing, to the XML parser, which then fails. The real cause, an HTTP refusal or a failed connection, is lost. I want the WebException to reach the caller unchanged rather than be re-wrapped in a new exception type. WebException is what callers of HttpWebRequest already expect, and its Response still carries the server's status when there is one.

The case with no server is the one edge I must cover. There ex.Response is null, so any handler that casts it and reads StatusCode would throw a NullReferenceException instead. The download paths already swallow errors after reading the status, so they need a null-conditional there. While touching those methods I will also wrap the response, response stream and file stream in using, so that handles are released even when a download fails. Other callers that check for XmlException still need a look, and probably other refusals such as deleting a missing project should throw in the same way.

Separately, tsUpdateSite appears to drop the storage quota argument, so the request body probably needs that attribute. The tests should pin down a WebException for a wrong password, an unknown site, an unused local port and a duplicate site. They should also check that storageQuota="100" appears in the sites listing after the update.